File > Recent Files does not work as it should. Saving a file under a name does not put it on the list, and choosing an entry does not open the simulation. The menu should show the ten latest files, newest first, with no file listed twice. Choosing an entry should open that file just as dropping it on the window does. If the file has since moved or been deleted, the user should be told and the entry dropped. The stored AutoOpen, AutoSelect, Autosave and Toolbar settings should also show up correctly in their menu checks and take effect.

Today the only way to open a simulation from a path is dropping it on the window. frmMDI_DragDrop reads the String array from e.Data.GetData(DataFormats.FileDrop) and runs the whole opening sequence inline on the first path, once filePaths.Count > 0. A recent-file entry needs exactly that sequence, fed from a path it already holds. The handler's body therefore moves into a private OpenSimulationFile that takes the path array, and the drop handler just passes the dropped data to it. A recent entry passes a one-element array. Copying the sequence into a click handler would work too, but the two copies would drift apart, so I keep one.

The recent list lives in userSettings.UserSettings.RecentFilesList, reached through a fresh RALRANIXSettings each time. Save later calls SerializeSettingsData(New RALRANIXSettings), so the instances probably share one underlying settings object. I still need to check that, because otherwise every edit here would be lost. Adding a file first removes any entry with the same FileLocation, then inserts a new RecentFiles at index 0 stamped with DateTime.Now. If more than ten remain, it trims the tail with RemoveRange. Matching on location, not name, lets two files with the same name in different folders both stay listed.

Rebuilding the menu clears RecentFilesToolStripMenuItem.DropDownItems and adds one item per entry. The item text is the file name, and both Tag and ToolTipText hold the full path, so the user can tell same-named files apart. Every item gets the same click handler. That handler checks File.Exists on the Tag. If the file is gone, it shows a "was not found" message, removes that location from the list and rebuilds the menu, so a stale entry does not linger. Save is the caller that adds a file and refreshes after a Save As or a first save. Whether an open by drop or by a recent entry should also move the file to the head of the list still needs a look.

The settings appliers go in the same class. setNewLastFile sets the New file and Last file checks as opposites from OpenLastFile, and clears LastFileName when Last file is not chosen. That way nothing is opened at start from a stale name. setAutoSelect copies AutoSelect into CommonHelper.blnAutoSelect and its check. setToolbarStatus drives C1ToolBar1.Visible and its check from showToolbar.

Autosave needs the most care. The five interval items map to 60, 120, 300, 600 and 1200 seconds. A stored Interval of 0 or less means never chosen, so I write 120 back and check the 2-minute entry by default. Each item is checked only if its seconds match the interval, so a value outside the table checks nothing, though the timer still uses it. timerAutoSave.Interval is in milliseconds, hence the factor of 1000. AutosaveToolStripMenuItem.Checked and timerAutoSave.Enabled both follow Required. Where these setters are called, at load and from the menu handlers, still needs checking.

Tests should pin down the list behaviour. Re-adding an existing location moves it to the front without duplicating it, and an eleventh file drops the oldest. Clicking an entry for a deleted file shows the message and leaves a menu without it. For autosave, an interval of 0 should give the 2-minute check and a 120000 ms timer, and Required false should leave the timer off. A file drop should still open a simulation as before.